The order point report writes three title rows on each sheet but has no code to fill in the rows beneath them. Each sheet should list one row per product and warehouse, showing code, name, barcode, unit and ratio, minimum, maximum, reorder point, stock, on order, balance, the quantity to order and the list price. A total row should follow. The table should look and total the same way as the other reports built on the shared sheet writer, so that the figures on the sheet always add up and users see one consistent layout.

This form ends without a routine that writes a sheet's data rows, so the three title rows the caller writes have nothing under them. The shared `PxReportSheet.Write` does not fit here. It puts its own title in row 1 and criteria in row 2, then always places the captions at `HeaderRow` starting from column 1. That would overwrite this report's title block. I am splitting the table part into `WriteTable(xl, hRow, sCol, rows, columns)`, which the ranking report also needs for blocks placed at arbitrary positions. I will call it here with row 5 and column 1, so the captions sit below the caller's titles. I prefer that to hand-writing cells, because `WriteTable` builds the total from the values it actually writes, so the sheet always adds up.

Choosing the columns is mostly about which ones should sum. `In_Stock`, `On_Ordered`, `BalQty` and `OrdQty` are quantities that make sense added across rows, so they sum. Minimum, maximum and reorder point are per-item settings, and `ListPrice` is a unit price, so a total for them would mislead, and they stay unsummed. `BalQty` takes its caption from the "Balance" resource key rather than its field name. Formats follow the figure type: text for codes and names, `NumberFormat_UMRatio` for the ratio, `NumberFormat_Qty` for quantities and `NumberFormat_Val` for the price.

There are edge cases. When `drDatas` is empty, `WriteTable` skips the data block and puts the total row directly under the captions. If a field such as `ListPrice` is missing from the rows' table, the new `Columns.Contains` check writes a blank cell instead of throwing. A test should pin down that the captions land in row 5 and the first data row in row 6. It should also check that the total row is at 6 plus the row count and that only the four summed columns carry totals. The callers of this routine still need a look, to confirm they actually leave rows 1 to 4 to the title block.